A flip done on the very first jump of a race earns nothing today. Flips on later jumps are credited after landing, but the opening jump is ignored. Players who flip straight away should get the same FLIP bonus shown in the tricks info text.

When Show_tricks starts up, it resets timer_reset_factor to 0 and factor to 1. It leaves factor_coup_temp at whatever default it has. The flip detection probably compares the rotation it accumulates against factor_coup_temp, which is normally set during a landing. Before the first landing that value has never been primed, so a rotation in the first airtime is not counted. The simplest fix is to put factor_coup_temp into the same state a landing leaves it in, 99, during initialisation. That is better than special-casing "first jump" inside the detection logic. I still need to check that 99 really is the value a landing sets and that nothing else reads it before the first takeoff.

The test in ModeTests adds a new scenario after the existing combo check. It starts a fresh race on track_2, holds the gas until the car is airborne, then rotates the player 90 degrees and back across a couple of frames. After landing, it asserts that Text_tricks_info ends with " + FLIP(1X)". That pins down that a flip on the opening jump of a new match is credited at factor 1.